Pressing the top bar's back button on a screen with no special handling always sends the player to the main lobby. This happens even when the scene is the castle. Back should return to the lobby of the current scene, so players are not thrown out of the castle flow.

Today OnBackButtonClick switches on _state. Its default branch calls ChangeState(TopInfoUIState.kMainLobbyUI) no matter which scene is loaded, so any unlisted state in the castle lands on the main lobby. ShowLobby already exists and picks the lobby of the scene. ManagementUI uses it as its fallback when AfterExitManagementDel is unset, so the default branch should call it too. The explicit kMainLobbyUI cases for the screens named in the summary stay as they are, and I update the doc comment to say "the lobby of the scene."

In the same area, ManagementUI now remembers the top bar state when its first screen opens and restores it on the last close. That way a castle screen that opens formation gets its bar back. The test should pin this flow: from the castle mission's enemy info, open formation through team make. Back from formation should show "Castle mission enemy info". A second back should land on CastleLobbyUI with _state at kCastleLobby. The mission should still be playable after that.